A lookup row can be created by one client and then edited by another client inside the same sync window. When that happens, the creating client never gets the other client's edit. It already has its own row, so the server does not send it back as an insert, and the update download skips any row created inside the window. Its copy stays stale until some later edit happens to touch the row. This affects the country and node-type lookup tables. The creating client should receive that edit as an update. Other clients should still get the row once, as an insert, and not twice.

Right now the incremental updates query for tblLookup_Country and tblLookup_NodeType only returns rows whose ModifiedOn falls in the window (greater than @sync_last_received_anchor, at most @sync_new_received_anchor). It also requires CreatedOn <= @sync_last_received_anchor. On top of that, ModifiedByClientId must differ from @sync_client_id or be NULL. The CreatedOn filter is there on purpose: a row created and edited within the window already reaches other clients as an insert carrying its latest values, so sending it again as an update would double it.

That reasoning assumes every client that needs the row gets the insert. The creating client does not. The insert download probably filters out rows whose CreatedByClientId is the requesting client, and the comment I'm adding depends on that, so I need to confirm it in the insert command before relying on it. If client A creates a row at 10:01 and client B edits it at 10:03, A's next sync skips it on both paths. The insert path skips it because A made it. The update path skips it because CreatedOn is inside the window. B's edit is lost to A.

I don't want to drop the CreatedOn filter, because that would bring back the duplicate insert-plus-update for everyone else. I also don't want to touch the insert query, because resending the whole row to its creator as an insert would likely collide with the row A already holds. The narrow fix is to widen the CreatedOn condition. A row created inside the window also qualifies when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. That covers exactly the client that got no insert, and only when someone else made the change. The outer check on ModifiedByClientId stays as it is, so A still never receives its own edits back. I'll apply the same condition to both adapters and add the same comment to each. Any other adapter in this file that builds its update query the same way probably needs the same treatment, which I still need to check.

Tests should cover several cases. A creates and B edits in one window, and A's update download must return the row. B's insert download returns the row, and B's update download does not. A row that A creates and edits itself comes back to A on neither path. A row created before the window and edited by B still arrives at A as an ordinary update.